The print preview only finds the rendered note when a flow's controller keeps it in the Rendering context. Other flows, such as the trip print preview form, single delivery details, the customer blind audit and the direct delivery receipt with watermark, keep their note in other context slots, so their preview comes up empty. The preview should show the note from whichever of these slots holds text, still preferring Rendering, so every flow can preview and print its note.

Right now, when a controller exists, the preview builds htmlString by casting GetContext((int)ControllerContexts.Rendering) to string. The intent's "renderedText" extra is used only when there is no controller. Any flow whose controller stores its note under another key gets null, and the WebView shows nothing. I don't want to special-case each flow here or add more ternaries. Instead I'll keep the known slots in the ControllerContexts enum and add a small helper. It walks the enum values, asks the controller for each slot, and returns the first value that is a string. The pattern match "is string text" skips nulls and non-string objects in the same step. If no slot holds text, it returns null, which matches today's behaviour when Rendering is empty. The intent-extra fallback stays as it is.

One subtlety: Enum.GetValues returns values sorted by numeric value, not in declaration order. So "Rendering first" only holds if PrintPreview has the lowest value of these constants, and I still need to check that. While I'm here, the using for PrintController changes to its new namespace, and the unused Utities using goes. A test should check three cases: a controller with text only in a non-Rendering slot (say 1003) shows that text; when Rendering and another slot both hold text, Rendering wins; and when no slot holds text, the result is null.